The controller's lookup methods store a single query result in a variable named `list` and then return it straight away, even when the query yields one entity or null, not a collection. The extra variable and its misleading name make these small data-access methods harder to read. The queries should return their results directly, with behaviour unchanged.

Each method here opens a `ScpEntities` context from `EntitiesFactory.CreateScpInstance()` in a `using` block. It runs one query against `V_BillShipDetail`, `V_BillShip`, `TF_ASN` or `TF_ASN_DETAIL`, puts the result in `var list`, and returns that. All four queries are `FirstOrDefault` or `SingleOrDefault`, so "list" names a single row. I plan to return the query expression directly. Renaming the variable is the other option, but the variable does nothing. Behaviour stays the same: the query still runs inside the `using` block, so it finishes before the context is disposed, and `FirstOrDefault` versus `SingleOrDefault` is left as it is. A `SingleOrDefault` with more than one match still throws, as it does today.

The same pattern runs through the other controllers, so I'll fix them together. Where the variable is still needed, as in the delete methods that null-check before `Remove`, I'll rename it to `model` rather than inline it. Nothing new needs testing. Existing callers should still get the same entity or null for a given bill number.